This form no longer builds against the shared types it uses. Several references point at names that the patient field list, the audit action types, the Allscripts patient-ID types, the admin conversion helper and the document browser do not offer in that form. The portal-username check, the audit entries for Word/OpenOffice mail merges, the Allscripts lookup-or-create-then-show-CCR flow and the CCR viewer call all need to compile again and keep their current behaviour. Until then the project cannot be built, and none of these features can ship.

The method that sends a document out does a few things. It asks before continuing when a portal-bound document (a name starting with "*") goes to a patient with no portal username. It runs a mail merge into OpenOffice for .odt/.ott files and into Word for anything else, and logs an audit entry before each. A separate path looks the patient up in Allscripts by this program's account id, saves or updates them, re-fetches them, and opens the CCR in a `recPage_Doc_Browser`. Each of these touches a member whose name or signature the shared types now spell differently, so the file stops compiling.

The cause is a naming realignment across shared enums and helpers. The same realignment is under way elsewhere: field types like `diag`/`billing` become `diagCode`/`billCode`, the past-due location modes get new names, and other export code now logs with `NORMETOAdmin.DataActionType.Copy`. Here I point the portal check at `Patient.pfields.onlineUserName` and the patient-ID type at `PatientIDType.MRN`. I call `admin.convertNORMETOPatientToASPatient` in both the save and the update branches, and pass the two extra arguments that `loadCCR` now takes.

For the audit type I use `Copy` and not some mail-merge-specific value. This matches the other export sites, and the description strings still say "via Mail Merge", so the log stays readable. For the two new `loadCCR` parameters I pass null. This is a CCR-only view with nothing else to hand over, but I still need to check that `loadCCR` accepts nulls there rather than dereferencing them. The alternative would be a wrapper overload on the browser, but that only hides a signature every caller should see.

The ID type needs the most care. The lookup sets `pid.Value` to the account id and marks it as `MRN`. The patient created through the conversion helper probably carries the same identifier under the same type, but that still needs a look. If the two disagree, the lookup after a save would return nothing and fall into the null-patient handling. That path is already there, because a failed save also falls through to the re-fetch. The portal check still uses `string.IsNullOrEmpty`, so a missing or blank username gets the same prompt as before.

A test should first pin down that the project builds. After that, a .odt and a .docx merge should each write one audit entry of type `Copy`, with the OpenOffice and Word descriptions respectively. A portal document for a patient with no username should still show the "Missing Portal Info" prompt, and choosing "No" should stop. In the Allscripts flow, an unknown account id should be created and then found under `MRN`, and a known one updated. The browser should open the CCR without an exception when the extra arguments are null.